The report-preview tests run each report form against its shipped template on a booked stay. The payments and revenue reports are not covered. The stay they use is booked and saved but never paid, so a payments report would have nothing to show. I want the shared stay paid in full in cash from its folio, the way a front-desk user would pay it. Then the payments detail report and the revenue-by-room report can be previewed alongside the others, and any regression in those templates gets caught like the rest.

BookStay builds a two-night stay from tomorrow through InvoiceLite.CreateInvoice, sets the primary contact and calls invoice.Save(). It throws the return value away. The invoice never gets a payment, so any report driven by transactions has no guest line to find. The theory test ReportFormPreviewsItsShippedTemplateOnABookedStay already takes a form name, a TemplateType and a string that must appear. Adding coverage means two more InlineData rows: ReportPayments with Report_Payments_Detail expecting "guest", and ReportRevenue with Report_Revenue_ByRoom expecting "room". For those rows to be worth anything, the stay needs a real payment behind it.

I could insert a payment record straight through the data layer. I would rather drive the actual UI path with the existing Ui.Steps helper, since that is what the suite exercises elsewhere. The path is ReservationEdit.ShowReservationEdit on the saved invoice, the cash-payment button on the payments toolbar, then the AddTransactionCashPayment dialog with txtAmount set to 200 and OK, then SaveBtnClick on the reservation form. That needs the saved instance, so I keep the value returned by Save() (cast to Invoice), because the editor should probably see persisted state rather than the unsaved object. The toolbar and OK clicks go through BeginInvoke so the modal dialogs open after the current handler returns and do not block the step driver. Asserting that Ui.Steps returns empty confirms every expected form appeared.

The amount box parses currency by the current culture, so I switch the thread to en-US for the steps and restore the old culture in a finally block. That stops other tests from inheriting the change, even if the steps throw. Whether 200 covers the two nights in full depends on the test rates and still needs a check. The payments report only needs some payment, but "paid in full" is the stated intent. BookStay only runs once because of the _guest guard, so the payment is made a single time for all rows.